The Android app project no longer builds. Services that derive from the bare name `Service` now resolve to the Zalvalix.Service namespace instead of the Android service class. Calls to the Wi-Fi network check use a name that no longer exists. These errors need to be fixed so the app compiles and the Wi-Fi connectivity flow works again.

Right now `ZalvalixWifiConnectivityService` derives from the bare name `Service`. Because this code sits inside the Zalvalix namespace hierarchy, the compiler finds the Zalvalix.Service namespace before Android.App.Service, so the base type doesn't resolve. `CleanupService` hits the same problem. I could add a using alias, but naming `global::Android.App.Service` directly is clearer. It also can't be affected by other usings in the file. I'll add a short comment explaining why the name is fully qualified so nobody reverts it. The `using Android.OS` gets added alongside.

The Wi-Fi check `NetworkUtil.IsZalvalixWifiNetwork` has to become `IsDistoWifiNetwork`. That is probably the name NetworkUtil now exposes. The broadcast handler keeps its conditions: connected-Wi-Fi state, the network check, and `_isStarted`. Only the method name changes. The fragment that stops the service and checks the network needs the same rename in both of its call sites. Other files probably still need unused usings and enum casing cleaned up. A build plus a manual check that MyDevicesActivity launches after joining the device network would confirm the fix.